The layout code in ContextPanel is hard to follow because its local variables carry meaningless names such as flag, num, num2, num5, num7 and num8. The panel builds rows of buttons, check boxes, radio groups and separator lines from scaled design measurements, so anyone reading it has to trace each value back to its formula to learn what it is. Please give these locals names that say what they hold: row height, insets, margins, needed width, line thickness and so on. Layout and runtime behaviour should not change at all; only readability should improve.

ContextPanel builds its content by hand. Each Add method takes the current scaleFactor, multiplies design pixels by it, rounds with Calc.Round, and uses the results to place controls, grow ClientSize and move the running pos field down. The arithmetic is fine, but the results land in locals called num, num2, num3, num5 and so on, and the constructor uses a bool called flag. The comments already explain some of the numbers, for example the 22-pixel row height and the 3-pixel inset. The names themselves explain nothing, so every comment has to stand in for a name.

My plan is to rename each of these locals after the value it actually holds, based on its formula and how it is used. In the constructor, flag is set to true only after InitializeComponent and SetupDefaultFont succeed, and the finally block disposes the panel when it is still false, so it becomes constructed. The Height × 22 value appears in the button, check box and radio paths. It sets the button height, is added to ClientSize.Height and advances pos, so it becomes rowHeight in all three places. The Width × 3 and Height × 3 values place check boxes and radio buttons, so they become leftInset and topInset. The Width × 6 value is added to the control width when deciding whether to widen the panel, so it becomes rightMargin. In the button path, num2 is the scaled 2-pixel margin minus textBounds.Width, and num3 is button.Width plus that plus the measured text width, so they become extraWidth and neededWidth. The remaining ones follow the same way. The check box icon's X becomes iconX. The saved pos in the custom control path becomes oldPos. The radio group panel's current height becomes groupHeight. The suffix counter that starts at 2 becomes suffixNumber. The separator's scaled Height becomes lineThickness. The 100-pixel width in the clear method becomes defaultWidth.

I could also pull the repeated 22, 3 and 6 into named constants or a shared helper, since the code clearly repeats them. I won't do that here. That would change the structure and put meaning in a new place, while the goal is a rename with no behaviour risk. Consistent local names already make the repetition obvious for a later cleanup. I am also leaving the tf2, tf3, size4, size5 and size7 temporaries alone. They are only copies of scaleFactor and ClientSize read just before they are used, and renaming them adds little.

Each rename is local to its method, so the main risk is a name clash within a method. In the radio method, rowHeight, leftInset, topInset, rightMargin and groupHeight must not collide with the existing locals there, such as size, size2, size5, clientSize, panel, button and str. They don't. id inside the suffix loop stays as it is. The same name, rowHeight, appears in several methods, which is fine because each has its own scope. I need to catch every use of each old name. For example, num8 appears in four places in the radio method, and missing one would either fail to compile or, worse, pick up a different variable.

Nothing outside these methods refers to the locals, so no other file needs changing. Comments that mention a value keep their wording. Comments like the one on the 22-pixel row now line up with the variable names, so they read more naturally.

Behaviour must stay the same, so the useful tests are layout snapshots. At a scale such as 1.5, I would add a button, a check box with an icon, two radio buttons in one group plus one in a reused group, a separator and a custom control. Then I would check every control's Location and Size, the final ClientSize and pos, and compare them with the results from before the rename. A constructor test should confirm that the panel is disposed when InitializeComponent throws.